The boot walkthrough does not report whether the game's core systems came up after the first scene loads. Later output about music, ads and analytics is hard to trust without that. The walkthrough should report, right after boot, whether the timer and scene managers are initialised and whether the _YManager object exists.

Right now the harness seeds Random from the first argument, or 7 if there is none. It calls Scenes.Boot() and then reports State() and whether au_music's AudioSource is playing. After that it lists the ad SDK calls whose method names start with an upper-case letter and the analytics events seen at boot. Nothing confirms that Game.Instance actually initialised its managers. If the music or services lines come out wrong, I can't tell whether boot itself failed or something further along did.

I'll add one Say line right after Scenes.Boot(). It prints IsInited for ITimerManager and ISceneManager through Game.Instance.GetManager, plus whether GameObject.Find("_YManager") returns non-null. Checking the object against null keeps that line from throwing when the object is missing. GetManager probably fails badly if a manager isn't registered, and I still need to check that. Any expected-output file for this walkthrough needs the new line too, and a test should pin down that all three values read true after boot.